Deleting a pallet label only removes its stock row for the warehouse picked in the search panel. Rows for the same label in other warehouses are left behind as orphans, even though the label itself and its truck link are gone. Printing ticked labels also sends the output to a file instead of the printer. Both should behave as users expect.

Right now the delete path runs three statements. It deletes from TB_InStockLabelList filtered by BK_CARGO_ID and also by BK_STOCK_CODE taken from com_Stock.Text. Then it deletes the TB_LabelList row by BK_CARGO_ID alone. The truck link is also removed, and the existing comment says the truck link goes whatever the warehouse. So once TB_LabelList is gone, any TB_InStockLabelList rows in other warehouses point at a label that no longer exists. The in-stock and out-stock scan forms keep one row per cargo ID and stock code, so a label scanned in several warehouses has several such rows, and those rows would linger in their scan lists. I'll drop the stock-code condition so every warehouse's row goes with the label, and update the comment to match. I won't re-derive the warehouse from the label, because the label is meant to go everywhere. An empty com_Stock no longer matters either.

The print loop sets fPrintDocument.PrinterSettings.PrintToFile = true, which redirects each page to a file. I'll remove that line so pages reach the selected printer. The per-page handler attach and detach stays as it is. A test should insert a label with stock rows in two warehouses, delete it with one warehouse selected, and confirm that no TB_InStockLabelList rows remain for that BK_CARGO_ID.